When a drawing has been saved, the save and open dialogs should start in the drawing's folder. Right now they end up somewhere else, so users have to browse back to it every time they export or import a file.

Both dialogs set InitialDirectory from a FileInfo built on doc.Database.Filename, but they use file.Directory.Name. That gives only the last folder segment, for example "Projects" instead of the full path. The dialog cannot resolve that bare name as a location, so it probably falls back to some default folder. The save path only runs in the Else branch, after the "c:\" case is handled. The open path wraps the same code in a Try that falls back to "c:\" if the filename is unusable.

The fix is to use file.DirectoryName, which returns the full parent path as a string, in both places. That is simpler than Directory.FullName and doesn't need a DirectoryInfo. The existing "c:\" fallbacks stay as they are. A test should save a drawing in a nested folder, open each dialog, and confirm that InitialDirectory equals the full parent path, not the leaf folder name.